Every test that needs a logged-in player has to build its own game run and write a saved token by hand. Testing the game's API calls, which answer through callbacks, has no simple way to wait for the reply. Model parsing tests are coming for packs, friends, albums, teams, trades, contests, battle history and card hunter settings. They need a short, shared way to start signed in and to get a callback's answer.

Today a test that wants a signed-in player builds a GameRun with GameRun.SampleData and a setup action that writes a token JSON through FileEncryptor to AppConfig.Instance.TokenPath. The home-scene test does this inline, so it needs a using for API just for TokenModel. I am about to add eight model tests that each need the same start. Copying that lambda eight times is noise, so I'll give GameRun a static SignedIn factory with the same token values. The existing test can then call it and drop its API import.

The API methods report through callbacks, with varying signatures. Each test can adapt its callback to a single-argument one, so a generic Answer helper fits well. It takes a call that receives an Action of T, records the value, and runs Phone.WaitUntil for up to 10 seconds, asserting "no answer" on timeout. I constrain T to class so null can mean "not yet". One edge case: a callback that delivers null still counts as no answer, and the test then fails after the wait. For parsing tests that is acceptable.